When a second finger lands and the character view switches into pinch zoom, the first pinch frame compares the current finger distance against a stale stored length. This causes a sudden zoom jump at the start of a pinch. A pinch should begin smoothly with no step on its first frame.

In CharaTouchZoom, when touchCount rises above one the state machine queues PINCH_STATUS.PINCH, but pinchLength is left alone. The comment in the transition loop already admits that the first pinch frame measures against whatever length was stored last. That value comes from an earlier gesture or is the initial value. So the difference on entry can be large, and the zoom jumps. The fix is to seed pinchLength with the current distance between GetTouch(0) and GetTouch(1) at the moment the PINCH transition is queued. The two touches are guaranteed to exist there because touchCount is above one.

I set the length in the touch-count check and not in the transition loop. That way it is read in the same frame as the condition that proves two touches are present. I also update the loop comment to describe the new behaviour. A test should start a pinch with fingers at some distance after an earlier pinch ended at a different distance. It should check that the zoom does not change on the first pinch frame.